When a rack definition's RowDistance is anything other than 1, the computed offset for column-shifted layouts is wrong. The fold-to-nearest-position logic assumes the remainder is already a fraction of a row. Well positions on such racks need to come out correctly.

Today the code takes the absolute ColumnShift modulo RowDistance, which gives a remainder in the same units as RowDistance. The fold that follows compares that remainder against 0.5 and subtracts it from 1.0, which only works as a fraction. The comment next to it admits this holds only when RowDistance is 1. With a RowDistance of, say, 9, a remainder of 4 is never folded correctly. The later step that scales the fraction back to a Y offset between neighbouring wells then gets a value that is not a fraction at all.

I want to normalise first. Dividing the shift by RowDistance and taking the result mod 1.0 gives a true fraction in [0, 1), so the existing threshold and fold stay as they are. The other route would be to compare against RowDistance / 2 and fold against RowDistance. That means the scaling step would have to change too, so I prefer normalising, and I'll update the comment to match. A RowDistance of zero would still produce NaN, now through the division feeding the mod 1.0 and not through the modulo by zero, so that path probably still needs a look. Tests should cover RowDistance 1, where the result stays the same, a non-unit RowDistance with a shift remainder above half a row, and an exact multiple giving zero.